WeaponCollisionDamager holds a `lastAttack` field that is written on every hit and never read. The real per-enemy cooldown already lives in `lastAttacks`, so this field only adds noise and could mislead readers about how attack timing works. It should be removed with no change in behaviour.

When the weapon touches an IDamagable, the damager checks `lastAttacks` for that enemy. If there is no entry, or `Time.time` has reached the enemy's last attack time plus `1f / AttacksPerSeconds`, it deals `currentDamage` and records the time in `lastAttacks[enemy]`. Alongside that it also stores `Time.time` in `lastAttack`. Within this class the field is never read, so it is dead state, probably left over from a single global cooldown that the dictionary replaced. It should be deleted rather than put back to use, because a shared timestamp would throttle damage across all enemies at once, which is not what the per-enemy dictionary intends.

First I'll search the project for any other reader of `lastAttack`. Since it is private, that search should be quick. The same kind of cleanup applies to KnockbackOnContact, Hook and SurvivorCritModifier, which have similar unused state, and to WinRunWithUpgrades, which has a dead write to a local before a return. An existing test of per-enemy cooldown timing (or a new one) should still pass: two enemies hit within one interval both take damage, and a repeat hit on the same enemy is blocked until the interval passes.